The emulated game server's end-to-end tests leave several behaviours unchecked. The sponsor test asserts that a freshly created team's ordinary mission list is empty, which is the wrong expectation: a new team should get the ordinary missions too, with no progress counted from its own results. There is also no test for buying world tour tickets with cash, none for a nation's coach being settled from the highest bid once the coach bidding period closes, and none for the login showing no advertisement. Without these tests, regressions in any of these flows go unnoticed.

In the sponsor test, after the new team signs its contract and the first season mission reads "Finish in the top 3 of the league.", the test checks that the ordinary mission list's `lbl_ListCount` reads "0". That pins the wrong behaviour. A new team should have the ordinary missions like any other, and its own results should give them no progress. I replace the zero-count check with a wait and a check. The first is for the third reusable item's `lbl_Content` to read "Play 2 league matches. (0/2)". The second checks that the count reads "3". I wait on the item text first because the list probably fills in after the count label, so an immediate read could race.

For world tour tickets I add a test that starts with no tickets. Under the world's lock it sets the first team's `m_byMatchedCountOnToday` to 0 and `m_UpdateTime` to "now", and it records the team's `m_n64Cash` beforehand. It opens the tour tile and expects "0/5", then presses the charge button. It checks that the cash use popup asks for "10". After confirming, it waits for "5/5". The test then checks the server side as well: the stored count is 5 and cash has dropped by exactly 10. Checking the world's numbers directly, not only the UI, catches a client that redraws without the server actually charging. The short `Wait(1)` before pressing Okay is probably needed because the popup ignores input while it animates in.

The coach bidding test is the most invasive. I find the `eWorldcupTimeType_Coach_Betting` row in `T_stWorldcupDate` and move its `m_dateEnd` to a minute ago. I also raise team 1001's bid for nation 82 far above the current value, so it is certainly the highest. Once bidding is over, the server should settle the coaches and report team 1001 as coach of that nation. I expect the client to show this when it opens the lineup: title key `UI_TeamInformation_info_34` and "0/50" players.

The client caches its cup info after the first entry, so I clear `WncMgr`'s `m_flagCahsing_EnterFirst` to force a fresh request. I then assert that `CoachTeams` has an entry pairing 1001 with nation 82.

Because this test changes shared world state, everything is restored in a `finally` block under the lock. That means putting back the end date, putting back the original bid key and value, and removing any coach entries for team 1001. The client flag is cleared again as well, so the next test's cup entry refetches. Without that cleanup, later tests that use the cup would see a coached team or a closed bidding period.

The advertisement test is simple. At the lobby, after a short wait, no `pfb_Popup_Advertisement(Clone)` exists, and `appDataMgr`'s `m_bAdvertisementPacket` is false. Checking both the object and the flag makes sure the server never sent the advertisement packet, rather than the popup just being slow to appear. The ticket and coach tests use the existing `OpenTile`, `Click` and `Text` helpers, and each `WaitUntil` failure message includes `StartFixture.Dump()`, so such a failure shows the UI tree.